The flip-upright test assumes every part after the car's root is a wheel. Now that the test car can carry other parts, such as a seat, that assumption breaks. The test should measure the lowest wheel bottom across the car's actual wheels, whatever else is attached, so it keeps checking that the car lands correctly after the flip.

After the flip, the test takes v.parts.Skip(1), treats each part as having a ModuleWheelBase, and takes the minimum of WheelCenter.y minus WheelRadius, expecting .12. That only holds while the body is the first part and every other part is a wheel. The shared car setup is changing: part counts in the garage tests go up by one, and the crew tests now get their seat through Car.InEditor(). So the vessel here probably includes a part without a wheel module. FindModuleImplementing then returns null, and reading .Wheel on it throws before the clearance assertion runs.

I could skip a fixed number of extra parts, but that would break again the next time the build changes. Instead I'll select the wheel module from every part, drop the nulls, and take the minimum over what's left. This also stops relying on the body being first. The assertion should still pin .12 to three places. That value is only meaningful if some wheels are found, and the flip test's wheel count still needs a look to confirm that.